Parts of the test suite, and some date strings the application writes, depend on the machine's regional settings. On a computer with local settings, for example a comma as the decimal separator or local month names, test fixtures come out in a different format and one test no longer checks what it claims to check. Tests and generated output should be the same on every machine, whatever its culture.

The test that expects an Epitome line with a non-date to stop the import uses "15-januar" as the bad value. Whether that counts as a date probably depends on the current culture. A culture whose month names include "januar" may parse it, in which case no FormatException is thrown and the test fails or means something else. I still need to check how ImportEpitome parses the field. Rather than tie the test to that, I want a value that no culture can read as a date, so I use day 32 and month 13. The test then checks the invalid-date path everywhere. In the XML fixture builder, the stavka fragments use plain interpolation with {s.osnovica:0.00}, {s.pdv:0.00} and {s.stopa}. Under a comma-decimal culture these produce values like "12,50", while the header below them is already built with string.Format and CultureInfo.InvariantCulture. The document would then be inconsistent, and the importer would probably reject or misread it.

I wrap each interpolated piece in FormattableString.Invariant instead of setting CurrentCulture for the test. Setting the culture could hide culture bugs in production code and could leak into tests running in parallel.

The same cause shows up in production code. DateTime.ToString with a custom format still uses the current culture, so ':' becomes the culture's time separator and the calendar can differ. I pass InvariantCulture for the Arhiviran timestamp and for both QR date builders, which the comment says must stay identical. Tests should pin down the exact QR date text and show that the fixtures and import give the same result under a comma-decimal culture.